Saving, looking up, updating and deleting pull-file log records depends on the machine's regional settings. Under cultures other than the one the code was tested with, a pull date can be stored with day and month swapped, be rejected by SQL Server, or fail to match its own row when loaded, updated or deleted. A missing last-modified date is also written as an empty string rather than as no value. Dates should be written and matched the same way on every machine, with an absent last-modified date stored as NULL.

Every place this class puts a date into SQL text uses a bare ToString() on the value: the WHERE conditions that identify a row by filename, market id and pull date (in the constructor-style load, both delete paths and the update), the INSERT value lists in both insert paths, and the SET clauses of the update. Bare ToString() on a DateTime follows the current thread culture, so the literal changes with whatever the host is set to. SQL Server then reads that string under its own language and DATEFORMAT settings, and the two do not have to agree. A date with a day of 12 or less can be stored with day and month swapped. A larger day can fail conversion outright. Because pfl_pulldate is part of the key, a mismatch also means a later lookup, update or delete quietly misses the row it just wrote.

pfl_fileLastModifiedDate is nullable. ToString() on a null nullable gives an empty string, so the insert paths currently send N'' for a missing date. That either converts to a default date or errors, depending on the column type. Neither outcome is what a missing value should be.

The fix I want is to format every date with an explicit pattern and the invariant culture. I will use the ISO 8601 form with a literal T between date and time. Without the T, SQL Server's datetime type can still read the string according to DATEFORMAT. With the T, it is read the same way whatever the language setting. Parameterized commands would be the cleaner answer, but every statement in this class is assembled by string concatenation. Converting them all is a much larger change than fixing how dates are rendered, so I am keeping the existing shape.

The pull date keeps whole-second precision, since it is a key compared with equality. The last-modified date gets milliseconds, because it is data that benefits from the extra detail. That assumes pull dates are produced at second resolution. If stored pull dates ever carry fractional seconds, the WHERE clauses would stop matching, and this needs a look at where pulldate values come from. For the last-modified date, the insert paths write the literal NULL when there is no value and the formatted string otherwise. The update path already has a separate branch before the else, which probably handles the null case. The else branch therefore dereferences .Value, and I should confirm that the preceding condition really rules out null there.

The same problem exists in another file, where the static lookup builds its pull-date condition by concatenating the DateTime directly. It needs the same format, otherwise a row written by this class cannot be found there. While in that method, I will also close the data reader before throwing "Record not found", since that path currently leaves it open.

A test should set the thread culture to something with day-first dates, such as de-DE. It should use a pull date whose day is 12 or less, then insert, reload by key, update and delete, checking that the same row is hit each time and the stored date is unchanged. A second case should insert a record with no last-modified date and check that the column is NULL. A third should store a last-modified value with milliseconds and check it round-trips within SQL Server's datetime rounding.